In the FH05DIS and PE04DIS distribution case, the default value is built by repeating the metric-code check that already chose Threshold1 and Threshold2. The two can drift apart. The default should always use exactly the thresholds already set on the output, so it cannot disagree with them.

Right now `output.DefaultVal` is built with a second ternary on `dataToObtain.MetricCodeEnum == MetricCode.PE04DIS`. That ternary picks between the peak-spot and norm-spot low/high performing thresholds. The comment says this matches Threshold1 and Threshold2 from earlier in the region. That only holds while both selections stay written the same way, and any later edit to one and not the other would quietly give a default that contradicts the thresholds shown. I'll build the default straight from `output.Threshold1` and `output.Threshold2`. Then the single selection made earlier is the only source of truth, and the separate peak/norm variables are no longer read at this point.

I still need to check a few things. Threshold1 and Threshold2 must be assigned before this line on every path through the case. Their types must fit the `DataRetrievalDistributionVM` constructor without an unwanted conversion. They must really be set from the same peak/norm variables, so the result doesn't change. A test should cover both PE04DIS and FH05DIS and assert that DefaultVal's thresholds equal Threshold1 and Threshold2.